The missile-firing methods name their parameters m_burnTimer and m_poisonTimer. The m_ prefix usually marks member fields, so these plain method arguments read as if they were fields of the class. That makes the code harder to follow and invites mistakes. Rename them to ordinary parameter names everywhere the burn and poison timers are passed through the missile pool and its callers. Behaviour must stay exactly the same.

In MissilePool, SelectNextMissile and the private ShootMissile take burn and poison timer arguments named m_burnTimer and m_poisonTimer. They only pass them on to MagicMissile.ShootMissile. The same naming appears in CombatantRangedPool.ShootMissile and in PlayerAnimations.FireSpellMissile, which forwards to the fireball and lightning pools. Because the m_ prefix normally means a field, a reader could think these methods read or write class state, when they are only passing values along. I rename them to burnTimer and poisonTimer in all three places, so the whole chain from the animation code down to the missile uses one consistent set of names.

This is a rename of parameters only. Argument order and types stay the same, and so do the calls to MagicMissile.ShootMissile, so no caller has to change. I still need to check that none of these classes has a real field or local called burnTimer or poisonTimer that the new parameter names would hide. No behaviour changes, so no new test is needed. A quick check that the project compiles and that fireball, lightning and combatant missiles still apply burn and poison is enough.